The updater misbehaves in two ways, and it cannot be tested offline. When the installer from an earlier run is already on disk and its hash matches, the updater reports a successful download but never says which file to run, so the install step has no path. When a temp file from an earlier download is longer than the new one, the old tail bytes stay after the new content, so the hash check fails. Both cases should produce a correct, runnable installer, and tests should be able to point the updater at a local server instead of the live update address.

Today every request for update.xml, both the HEAD check and the GET download, goes to the constant UPDATE_URL. A test therefore has to reach the real update host. I am adding an internal static address that defaults to UPDATE_URL and using it in both requests. Only in-assembly code can change it, so normal behaviour does not change. A test can set it to a local server before it runs a check. I prefer this to a constructor parameter because I don't want to disturb the way the updater is created elsewhere.

In the path that checks for an existing installer, GetUpdateFile(update.Url) finds the file, and if its hash equals update.Hash the code clears sendUpdate and sends DownloadSucceeded. It never assigns UpdateFile, though. Whatever handles DownloadSucceeded probably reads UpdateFile to start the installer, and here it gets whatever UpdateFile held before, probably nothing. Setting UpdateFile to the found file before sending the message makes this path report the same way a fresh download should. I still need to check that the download path sets UpdateFile the same way.

When the download is written to tempFile, the FileStream is opened with FileMode.OpenOrCreate. That mode neither truncates nor resets the file. If a leftover file from an interrupted or older download is longer than the new installer, the old trailing bytes survive. The hash then never matches, and the retries up to DOWNLOAD_ATTEMPTS all fail the same way. FileMode.Create truncates an existing file, which fixes this without a separate delete step.

The hash calls now name CALSARIX.Utils.ComputeHash in full. The unqualified Utils is probably ambiguous or wrong in this namespace, and the Update class documents its hash as the lower-case hex that CALSARIX.Utils.ComputeHash produces, so the comparison must use that function. I should confirm that no other call site still resolves Utils differently. Tests should cover three cases. First, a local server serving update.xml is actually the one contacted. Second, when a matching installer is already present, DownloadSucceeded is sent and UpdateFile is that path. Third, a download over a longer stale temp file yields a file whose hash matches.